The Speech Dispatcher speaker runs WordSpoken and Finished handlers on the thread that reads the socket. While a handler runs, nothing else is read. A handler that speaks again or sends any other command stalls: it waits for a reply that only the busy reader can deliver, until the command's 30 s wait runs out. Handlers should be able to call back into the speaker without stalling. Events should still arrive in order, the first events of a just-queued message should not be lost, and a throwing handler should not break reading.

Right now ReadLoop collects each reply's lines. If the code is in the 700–799 range it calls Event on the spot; otherwise it adds the reply to _replies for Command to take. So WordSpoken and Finished handlers run on the reader thread, and the existing comment says so. If a handler calls Speak, Command sends the request and blocks in Take on _replies. The only thread that could fill _replies is the one stuck inside that handler, so the call hangs until the 30 s timeout. A slow handler also delays every later reply to other callers.

The fix is for the reader to only hand events off and never run handlers itself. I'll add a second BlockingCollection, _events. ReadLoop adds 700–799 replies to it, and an EventLoop thread, background like the reader, drains it with GetConsumingEnumerable. That keeps events in arrival order, since a single consumer handles them one at a time. Each Event call gets its own try/catch, so a throwing handler costs only that event and does not take down the loop or block later events.

Moving events off the reader thread makes a race I must handle. Speak sends SPEAK, and the 225 reply carries the message id that events quote. Speak only records _currentGeneration and _currentMessage after Command returns, and Event probably matches incoming events against _currentMessage. With a separate event thread, the first events of the new message could be handled before the id is recorded and be dropped. So Speak holds _speakLock across the SPEAK command and the recording of the id, and EventLoop takes the same lock around each Event. Holding the lock while Speak waits for its reply does not block reading: the reader only adds to queues and never takes the lock. Only the event thread waits, and that is the point. Because Monitor locks are reentrant, a handler that calls Speak from inside Event already holds the lock and goes straight through. Its Command reply comes from the now-free reader. Speak's own failure path still calls Failed inside the lock on the caller's thread and still returns the generation.

The in-flight failure on disconnect also moves. Today the finally block in ReadLoop reports Failed for any message still in flight, with no regard for events still to be handled. Now the finally completes both _replies and _events. EventLoop reports the failure only after the enumeration ends, so every event already received is handled first. It does this under _speakLock, checks _currentMessage >= 0, captures _currentGeneration, clears the message and then invokes Failed. That invoke is also wrapped so a throwing handler cannot escape the thread. If the last event was Finished and cleared the message, nothing more is reported.

I'm not keeping the thread handle. It is a background thread that ends once _events completes, like the reader, so Dispose probably needs no change, though I should check that Dispose closing the socket reliably ends ReadLoop and so reaches CompleteAdding.

Tests should pin down these behaviours. A Finished handler that calls Speak gets its 225 reply promptly instead of timing out. Events quoting a new message id that arrive right after the 225 are not lost. Events are delivered in order even when a handler is slow or throws, and later events still arrive after a throw. When the connection closes mid-message, pending events are handled before Failed fires once, carrying that message's generation. No Failed fires on close when nothing is in flight.